Deleting a workstation (Posto) is wrongly refused when its till-plan setting ("PlanoCaixa") exists but holds an empty value. An empty setting assigns no till and should not block deletion. That case needs a regression test so it stays allowed.

Only a test changes, so the rule being pinned is that Posto.CanDelete returns true when the workstation's "PlanoCaixa" config parameter is an empty string. My guess is that CanDelete, or a check it calls, looks for the mere existence of a PlanoCaixa parameter tied to the workstation rather than a non-empty value. I still need to look at how CanDelete treats config parameters to confirm that, and whether it needs a fix to go with the test. If the test fails, that is the fix.

The test follows the existing pattern in this class. It creates a fresh Posto with a unique name and IP, asserts the insert succeeds, and saves the parameter through ConfigParam.Save with a null first argument, the workstation, "PlanoCaixa", an empty value and false. It registers Undo to delete the parameter afterwards. Then it asserts CanDelete is true, showing ErrorMsg on failure. The new workstation itself is not undone here, so its cleanup is probably handled elsewhere or left as is.